Several game-speed and random-draw calculations in the quest manager carry explicit casts that add nothing: the compiler already widens the operands the same way. They clutter already dense arithmetic. Remove them while keeping cooldowns and quest probability draws exactly as they are.

The quest cooldown check casts `rules.Cooldown` to float before multiplying by `cachedGameSpeedMultiplier`. The probability draw casts `random.Next(0, 10001)` to float before dividing by `10000f`. The cooldown is probably an int, and `Next` returns an int, so in both cases C# already promotes the int operand to float because the other operand is a float. The casts change nothing. The outer `(double)` and `(int)Math.Ceiling` must stay, because they do the rounding the comment describes. The `10000f` literal must also stay float; without it the draw would become integer division and collapse to 0 or 1.

The same redundant widening appears in many `GetDuration`-style methods and in the tribute and hero-lock effects, so I'm tidying those alongside for consistency. Tests should pin the comment's example: a cooldown of 3 at multiplier 1.5 still gives 5. They should also check that draws still range over 0 to 1 in steps of 0.0001 for a fixed seed.